Opening help fails when the help file's path starts with a slash: building the link to it throws, so no browser opens. Help should open at the requested section whether the path is a drive-letter path or a slash-rooted one.

The help launcher turns helpFilePath into a link by swapping backslashes for forward slashes, putting "file:///" in front, and adding the section anchor. For "C:\..." this yields "file:///C:/...", which is fine. A path that already begins with "/" ends up with four slashes, and Uri rejects that. The Try block probably just catches the exception, so the user sees no help at all. A Windows UNC path such as "\\server\..." becomes "//server/..." after the slash swap and likely hits the same problem.

Adding yet another special case for the prefix would stay fragile. Uri already builds a file URI from a rooted path on its own, so I will pass the normalised path straight to it and keep appending anchorFragment afterwards. The catch is that a relative path now fails inside the Uri constructor instead of becoming a prefixed string. The help path is probably always absolute, but someone should check where it comes from. The launch through the default browser stays as it is. A test should cover a drive-letter path and a slash-rooted path, and check that each gives a valid file URI that ends with the "#section" anchor.